The scratch-card panel works, but its setup and reward code is hard to read. The list of cell flags is called `hasC`, the prize cell is `a`, the bonus cells are `ot`, and inside `setItem` the list is `a` and the chosen index is `one`. The coroutine that pays out after the scratch finishes is called `WaitNowTime`, which says nothing about what it does. Anyone touching cell placement or reward timing has to decode these names first. I want descriptive names throughout, with placement, probabilities and reward timing behaving exactly as they do now.

Here is what `init` does today. It builds one bool per entry in `cellTransforms`, all false. It calls `setItem` once to reserve the main prize cell. It then reserves one bonus cell, or two when `UnityEngine.Random.Range(1, 101)` exceeds `probability`. Next it instantiates the gold, red-packet or cash prefab in the prize cell and `bonusPrefab` in each bonus cell. Every cell still marked false gets a random entry from `emptyPrefabs`. `setItem` picks a random start index and walks forward with wraparound until it finds a free cell, which it marks and returns. If nothing is free it logs and returns -1. When the scratch is finished, `OnScratchOver` starts the delayed-reward coroutine and keeps its handle in `rewardCoroutine` so `OnRelease` can stop it.

The logic is fine; the problem is the names. `hasC`, `a`, `ot` and `one` force a reader to rebuild the meaning from the comments. `a` is also used for two different things: the prize index in `init` and the list parameter in `setItem`. I'll rename them to `cellTaken`, `prizeCell`, `bonusCells`, `taken` and `cell`. These match the existing comments, which already speak of cells being taken. `WaitNowTime` becomes `GrantRewardAfterDelay`, since it waits one second and then grants by `rewardType`. This is part of a wider naming pass over the panels. The spinning panel's close handlers and the link-up dialog's shuffle helper get the same treatment, so consistency matters more than cleverness.

I'm deliberately limiting this to renames. The code suggests other tidy-ups. The `ref` on `setItem` isn't needed because the method only mutates the list. The `new int[2] { 0, 1 }` placeholder values are overwritten straight away. The local prefab variables such as `jin`, `jb`, `shier` and `rubish` are also cryptic. Changing signatures or allocation shape widens the risk without helping the goal. Keeping `ref` also leaves the `setItem` call sites otherwise untouched. I also leave the -1 return path and the existing comment about needing at least three cells exactly as they are. Changing what happens there would alter behaviour and belongs in its own change. The encoded log string in `setItem` stays untouched.

Renaming the private coroutine is only safe if nothing refers to it by name as a string. That means something like `StartCoroutine("WaitNowTime")`, `StopCoroutine` with a string, or an animation or UI event bound by method name. I still need to search the project and the scene and prefab assets for `WaitNowTime` before I commit to the new name. `OnRelease` appears to stop the coroutine through the stored `rewardCoroutine` handle rather than by name, which is probably fine, but I want to confirm that too. `setItem` and the locals are private, so their renames are contained in this class.

The edge cases are unchanged but worth keeping in mind while editing. `setItem` must still wrap with the modulo on `taken.Count`. It must still return the first free cell from the random start, and it must still mark that cell before returning. Otherwise the empty-filler loop would put rubbish on top of the prize or bonus items. The probability check must keep its strict greater-than, so a `probability` of 65 still means rolls 66 to 100 give two bonus cells.

A test should pin down `setItem`'s documented example. With 9 cells, a start of 7, and cells 7 and 8 taken, it returns 0 and marks it. When every cell is taken it returns -1. For `init`, the test should check that exactly one prize item and one or two bonus items land in distinct cells, and that every remaining cell gets exactly one empty prefab. Finally, calling `OnScratchOver` should grant the reward after one second, and releasing the panel before then should cancel the grant.